The code that scales the per-animal bars for both players is cluttered with casts that do nothing. Each count is already multiplied by a float factor, so wrapping it in an explicit conversion to float is just noise. The singleton base class has the same kind of redundant intermediate cast. We want these spots cleaned up so the scaling and instance checks are easier to read and maintain. The bars must look exactly as they do now: the same heights for the same animal counts, still clamped to 1. The singleton must behave exactly as before.

Right now the bar update computes each height as a float constant times a count from `Farm.PlacedAnimals` for one of the four animal types. The constants are 0.09090909f for pigs, 0.11111111f for horses, 0.1f for cows and 0.07692308f for sheep. Each count is wrapped in `(float)`, and the result is clamped with `if (width > 1) width = 1` before being put into the Y of `localScale`. This repeats for `myPlayer` and for `otherPlayer`, eight blocks in all. The cast is redundant. The left operand is already a float literal, so a count that is an integral type (probably int) is converted to float by the usual arithmetic promotion anyway. The explicit and implicit int-to-float conversions give the same value, so the product, the clamp and the scale are all unchanged.

I'm only dropping the casts and leaving everything else as it is. The code suggests a bigger cleanup: a helper taking the count and the maximum, or a lookup of maximums per `AnimalType`, to collapse the eight near-identical blocks. That is tempting, but it changes structure and risks mixing up a constant or a bar. This task is purely about readability of the existing expressions. Pulling the logic together can come later, with its own review.

One edge case matters. The change is only a no-op if the indexer's value type promotes to float. If `PlacedAnimals` returned a double, the product would become a double, and assigning it to `width` would stop compiling rather than silently change behaviour. So the compiler covers that case, though I still want to confirm the value type. Counts of zero give zero height, and large counts still hit the `width > 1` clamp. In the singleton, `this as T` is typed as `T` whether or not it first goes through `object`, so the comparison against `instance` and the assignment probably resolve the same way as before. I'll still check that the `as` conversion from the singleton's own type to `T` is accepted given the `MonoBehaviour` constraint.

A test should pin the bar heights for a few counts per animal, using the examples in the existing comment. Five pigs should give about 0.45 and twelve pigs should clamp to 1. It should also check the boundaries at each maximum: 11 pigs, 9 horses, 10 cows and 13 sheep should each give 1 or just under it because of float rounding. It should check both players' bars. For the singleton, a second instance's `Awake` should still log and destroy itself. Re-running `Awake` on the current instance should leave it in place.